The fields holding the two saved progress values, "jeepLevelCompleted" and "Level", are named n and i in GameManagerScript and in the menu, level-icon and level-manager scripts. That makes the unlock and level-selection logic hard to follow. They need descriptive names, with behaviour unchanged.

In its startup code, GameManagerScript reads PlayerPrefs "jeepLevelCompleted" (default 1) into n and "Level" (default 1) into i. The same single-letter pair turns up in MenuManager, where UnlockLevel compares n <= i and writes ++i back as the new "jeepLevelCompleted". n also appears in LevelIconController, and i in LevelManager, which indexes timer and Levels with i-1. A reader can't tell which number is the furthest unlocked level and which is the level currently chosen. I'll rename n to unlockedLevel and i to level everywhere they hold these prefs. That matches LevelIconController's existing public level field, which is compared against the unlocked value.

This is a pure rename. The PlayerPrefs keys, defaults, comparisons and increments all stay exactly as they are. The remaining uses of n and i in GameManagerScript still need a look so that no reference to the old names is left behind. The lvl field sits next to the new level, so I'll check it isn't confused with it. There's no behaviour to test. Compiling cleanly and a quick unlock-and-load check should be enough.